In the code that loads the activity reference list, the table adapter variable is called `adbGridItems`. The name hints at a grid and does not say that the object is a `REF_VerifListItemsTableAdapter`. I want it to have a clear, descriptive name so readers understand the query without tracing the type. Behaviour must not change.

The method opens a `REF_VerifListItemsTableAdapter` in a using block and calls `GetData()` on it. It filters out the row with `ItemID` 0, which is the placeholder given to new files before they are mapped. It then projects each row to an item id, a category (Category1, or Category1:Category2 when Category2 is not null) and the description as the activity. The local is named `adbGridItems`, which reads like a grid control or a list of items, not a data adapter. Next to `items` it is easy to confuse the two. A name built from the type, `verifListItemsTableAdapter`, removes that ambiguity.

The rename stays local. The variable is declared in the using statement and read only in the `from ... in` clause of the query, so those two spots are the only ones to change. The disposal scope, the `ItemID != 0` filter and the projection stay exactly as they are. Nothing outside the method can see the local, so no other code needs updating. A compile and any existing checks on the loaded categories are enough to confirm it.